In the hub, closing the store with Start also opens the pause menu. The same press that closes the store falls through to the now-free player and pauses the game. Closing the store should just return the player to free play, with no pause menu. The compass and music panels already behave this way.

Right now DelayHide in StorePanel starts FadeOut and then fires EventName.PlayerFree straight away. The player becomes free in the same frame as the Start press that closed the store. The player's own Start handling probably still sees that press and opens PausePanel. Nothing marks the player as unable to pause while the store is up, either.

I'll follow what the compass and the music panel do. PlayerFree moves into FadeOut's completion callback, so the player is only freed once the panel has faded. In DelayShow I'll set Player.CanOpenPause to false, so Start only closes the store while it is open. Freeing the player should allow pausing again, though I still need to check that the PlayerFree path resets that flag.

FadeOut keeps its existing arguments, including the timeScale-zero check, so only the callback changes. A test should open the store, press Escape, wait until the panel is inactive and the player is free, then assert PausePanel is not active.